The shared string-keyed dictionary type used across the client exposes its core operations (lookup, insert, remove, key enumeration) under single-letter names that say nothing about what they do. Call sites in the statement cache, the paged-query semaphore and slot bookkeeping, the metadata caches and the connection-property handling are hard to read and review, and easy to misread. Please give these operations clear, conventional names and update every caller in the project, with no change in behaviour. Anyone reading or maintaining the caching and paging code should be able to tell at a glance what each call does.

Today every dictionary in this code is driven through four opaque members: `k` for lookup, `P` for insert, `I` for remove and `v` to get a `KeyIterator` over the keys. `ContainsKey` already has a readable name, so a block like the one in `AcquirePage` reads as "if not ContainsKey then P, else k", and you have to know the mapping by heart. The same pattern appears in `StatementCache.entries`, `PagedQueryRequest.semaphores` and `slotAllocators`, `OnlineOperations.CachedTypes`, and in the other files for the column, index, schema and table caches, `connectionStringProperties`, `instances` and `tableStates`. The names carry no meaning, and that is the whole problem.

I plan to rename the four members on the dictionary type itself to `Get`, `Put`, `Remove` and `GetKeys`, and then change every call site to match. I could add descriptive wrapper or extension methods and leave the old names in place. That would give two spellings for the same operation, and in practice new code would keep copying the old one. A straight rename makes the compiler find every place I miss, and the build will not pass until each caller is updated. That matters here because the type is used in many files. Some of them are outside the ones I am editing right now.

The iterator's own members, `cR` and `cV`, are just as unclear. I am leaving them alone in this pass. That keeps the change limited to the dictionary's interface, so each edited line is a plain name swap and easy to check. They can be renamed separately.

This must be a rename only, so I am keeping each expression exactly as it is apart from the member name. That includes the `(string)` cast on `iterator.cV()` before `Get`, the `text + ":" + queryId` key building in `AcquirePage`, and the `connectionProperty + ":" + queryId` key building in `ReleasePage` and the semaphore-removal code. It also includes the `(IOperation)CommandFactory.N(...)` wrapping around the `CachedTypes` lookup, and `ToUpper()`/`ToLower()` on the metadata and table-state keys. Some loops call the remove operation while a `KeyIterator` is still walking the same dictionary, for example the prefix clearing in `PagedQueryRequest` and `RemovePropertiesWithPrefix`. The locking around `slotAllocators` and `semaphores` also stays as it is. I am not changing any of this. The method bodies behind the new names have to be the same bodies that sit behind the old ones, so the behaviour of these loops does not move.

Beyond this file, the dictionary definition and all other consumers need the same update. That covers the metadata cache, the connection class and the cache manager, plus any further users the build turns up. I still need to check whether anything reaches these members by name through reflection or string lookup, because the compiler would not catch that. I also need to check whether an unrelated type happens to have members named `k` or `P` that a careless search-and-replace could hit.

A clean build is the main check. On top of that, tests should confirm that behaviour is unchanged. A statement put into `StatementCache` must come back from both lookup by id and `FindByStatement`, and removing it must make the id lookup return null. The paged-read semaphore and slot allocator must be looked up under the same `connection:queryId` and connection keys as before. Clearing a connection's semaphores must remove only keys with the `text + ":"` prefix, so clearing "conn1" leaves "conn10" alone. Prefix removal of connection properties must still clear everything when the prefix is empty.